When a level loads, the screw pickup totals come out wrong. Each pickup's load handler clears the counts again, wiping the new scene's total and the previous run's figures. Each load should reset once, keeping the new scene's pickup total and the last level's counts.

Each Screw adds itself to mScrewAllScene in Awake. After that, every pickup gets OnLevelWasLoaded, and its guard `level == Application.loadedLevel` always holds. So Clear() runs once per pickup. The first call clears the counts that the scene's own Awake calls just built. Clear probably also carries the old level's counts into buffScrewAll and buffScrewCount, so the later calls overwrite those with the wrong values. I still need to confirm what Clear does with them.

I'm adding a static mLevelCleared flag. Awake resets it, and the first handler sets it, so only one pickup does the reset. Before calling Clear, that pickup takes this scene's pickups out of mScrewAllScene using FindObjectsOfType(typeof(Screw)).Length, so Clear works only on the last level's figures. Afterwards it puts the scene total back. Moving the counting out of Awake is the other option, but the tag and counting setup already live there. The comment in WindowScew that says Clear has reset screwAllScene is no longer true. A test should check screwAllScene, buffScrewAll and buffScrewCount together after a load.